The ToXml-style serialization helpers in the generated GeneXus.Programs classes name the same locals differently from file to file (memoryStream, writerXML, xmlWriter, xSettings, oWriterSettings, serializerNamespaces and so on). That makes the copies hard to compare and maintain. I want the local names made consistent across them, with no change in behaviour or output.

In this file, the method builds an XmlSerializer for this.GetType() with sNameSpace as the default namespace. It writes into a System.IO.MemoryStream through an XmlWriter that omits the declaration when includeHeader is false, and maps the empty prefix to sNameSpace. It then seeks back to the start, reads everything with a StreamReader, closes the stream and returns the string. Here the locals are memoryStream and writerXML. The sibling copies use xmlWriter, xSettings, xmlWriterSettings, oWriterSettings or serializerNamespaces for the same roles, so a reader has to re-map names in every file. I am settling on stream, writer, settings and ns everywhere and renaming in place.

I am deliberately not restructuring anything, such as adding using blocks or disposing the writer and reader, so that every copy stays a pure rename whose output is unchanged. In this file that means renaming memoryStream to stream at its declaration, the XmlWriter.Create call, Seek, the StreamReader constructor and Close, and writerXML to writer at its declaration and in the Serialize call. Existing tests of the XML string, with and without the header, should still pass unchanged.